Invitations and party details (issue 6) do not work yet. A user cannot list the parties they are invited to, sort or search them, or accept one. Opening a party from My Events gives no host Invite or guest Leave option and no map of arrivals. All of this should work.

The Scene setup method wires My Events (its note buttons tagged "ViewParty") and then stops. Invitations and ManageEvent get none of their fields set. So the invitations list has no JoinEvent to act on, and ManageEventState's InviteButton and LeaveButton are null when it toggles them. I will build Invitations the same way Find Event is built: hand it the JoinEvent game object, call PartyList on it, then Fill it. For ManageEvent I will take its "Invite" and "Leave" children as buttons and Fill it too.

ManageEventState also needs to hide both buttons before it decides which one to show. Otherwise a view reused after visiting a hosted party keeps Invite showing for a guest. APIManager's GetParties, GetRsvpID and RsvpRespond and LocationManager's map points also have to be filled in. Tests should pin down the invitation count and badge, title sort and search, that RSVP opens My Events and lowers the count, the week arrows, and Leave.